In the crystal shop item info popup, the account-wide purchase limit label ("ItemInfoPopup_CristalShop_Account_Buyer") appears when the buyer is None rather than Account. Items with a per-account limit are mislabelled. The label should appear exactly when the limit is per account.

Today, when `cristalShopFly.UseCountLimit` is set, the popup fills `buyerText` with the account-buyer message only if `CountLimit.Buyer` equals `EBuyer.None`. Every other buyer value leaves the text empty. So an item that really has an `EBuyer.Account` limit shows no account label, and one with no buyer set gets labelled as account-wide. The sibling popup does the same, and its comment even claims None reads as account-wide. I'll compare against `EBuyer.Account` here, and the same fix goes into the sibling popup so the two stay consistent. Any other buyer value still leaves the label empty.

I'm also adding a `Static` alias to `Logic.NTable.NDynamic.Static` in the usings, matching the sibling file. I still need to check that `Language.Static.Instance` keeps resolving to the language table's `Static` and not to the alias. A test should pin down that Account gets the account label, while None and other values get an empty string.